The swimming splash methods, and a few spots elsewhere in the project, carry leftover casts and clutter that the compiler and IDE flag as redundant. These include unused locals, an unused field, and extra parentheses. The code should compile cleanly without these warnings, and behaviour should stay the same.

LeftSplash and RightSplash each play the swim sound, then call Instantiate(splashPrefab, position, Quaternion.identity) and cast the result with "as GameObject". The result is destroyed after one second. The cast only does anything if Instantiate returns Object. If splashPrefab is declared as a GameObject, the generic overload already returns GameObject, and the cast is just noise that analyzers report. I need to confirm the field's declared type before removing the cast. If it is typed as Object, dropping the cast would fail to compile. I keep the local because Destroy(splash, 1f) needs it. The one-second lifetime and the use of leftSplashPos/RightSplashPos do not change.

The same cleanup applies elsewhere. The campfire and trap placements assign to locals that are never read, so those should become bare Instantiate calls. There is a double cast on the Resources.Load of "Meat", a doubly parenthesised Destroy argument, an unused static Dictionary field br, and a FindObjectOfType call that should use the generic form. None of these should change runtime behaviour. A quick playtest should confirm that splashes still spawn at each side and vanish after about a second.